The frame-reading loop in the video player names its local frame variable `cVImage`. The name is awkward and inconsistent with normal C# naming. It should get a clear name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the `while (true)` loop, a nullable `CVImage` local is declared as `cVImage`. It is filled from `_videoCapture.ReadImageFromIndex((double)_currentIndex)` and checked for null and `IsImageExists()`. It is then handed to `ImageIsReady` inside an `ImageEventArgs`, after which `_currentIndex` advances by `_step`. The odd casing mirrors the type name, which reads poorly next to the other fields and to the `Image` property it gets assigned to. I'm renaming it to `image`. I'm not using something more specific like `frame`, because `image` lines up with `ImageEventArgs.Image` and `ImageIsReady`.

This is a purely local rename. The variable is declared inside the `while (true)` loop, just before the try block, so nothing outside the method changes. The catch or later parts of the loop may still reference the old name, and I need to check that so the build stays clean. No new tests are needed. The existing playback behaviour (sleep per frame, index stepping, the break conditions) stays as it is.